When a view model is converted back to a DataSet, the Success value gets dropped. Failed and Count come through, but Success does not. Any success count a user edits or sees in the view model is lost when it is saved. Success should round-trip along with the other counters.

Right now ToDataSet builds a DataSet from the view model and copies Count, Status, Failed, NewParameter and ErrorMessage. The doc comment says NewCount, Process, Success, Done and IsFolderDeleted are deliberately not copied back. Success stands out because its sibling Failed is copied. Dropping it means a saved record probably ends up with a default or stale success value while its failure count is current. The fix is to assign dataSet.Success from Success next to Failed, so both counters move together.

I also need to take Success out of the list of fields that are not copied back in the summary comment, so the comment stays true. NewCount, Process, Done and IsFolderDeleted stay out on purpose, and I leave them alone. The Id GUID parse and its FormatException don't change. A test should set Success to a non-default value on the view model, call ToDataSet, and check that the result carries the same Success value. It should also check that Failed and Count still carry over.